On the match result board, the newly fielded cards are drawn on top of the settlement cards. Both groups sit in the same content area, and both start at the first slot. Cards overlap and players can't read them. The newly fielded cards should be laid out after the last settlement card, filling the next grid slots in the same column and row pattern. Every card should then be visible in one continuous grid.

Right now the result board lays out two groups of `GameResultCardItem`s in one content area. The first loop, over `wrapper.cards`, places each settlement card at `itemPosition` plus an offset from `index % itemColumn` and `index / itemColumn`, scaled by `itemSplit`. The second loop, for newly fielded cards, uses exactly the same formula with its own `index` starting at 0. So its first card lands on settlement slot 0, and the whole group overlaps the earlier one. The comment above the first placement even describes this as intended ("both groups start at slot 0"), which is wrong for the layout we want.

The fix I'm choosing is to offset the second group's slot index by how many settlement cards there are. I'll keep a `cardSlotCount` local, set to `wrapper.cards.Length` when that loop starts, and compute `slot = cardSlotCount + index` in the second loop. I'll use that slot for both the column (`slot % itemColumn`) and the row (`slot / itemColumn`). I take the length rather than counting placed items, because each settlement card takes a slot at its index. If any card in that loop were skipped, the length still marks the first free slot past the highest index. `cardSlotCount` starts at 0, so if the first block never runs, the second group still starts at slot 0 as before.

The comment gets rewritten to say the fielded cards continue after the settlement cards. A check should cover settlement counts that are and aren't multiples of `itemColumn`, so the next card lands mid-row or at the start of a new row without overlap.